Throughout the interop wrappers, parameterless native calls pass an explicit (void**)null as the argument array to il2cpp_runtime_invoke. The cast adds nothing and makes these one-line calls noisier to read and keep consistent. The call sites should pass plain null, and behaviour must stay exactly the same.

Each wrapper for a parameterless native method follows the same steps. Corner's OnDrawGizmos and constructor, GameSpeedMgr's Start and Update, ConfrimBtn's OnMouseUpAsButton, BaseMoveWay's virtual and direct updates, and others all call il2cpp_runtime_invoke with the method pointer, the native object pointer, (void**)null for the arguments, and an out exception pointer. That exception pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. The cast is redundant. The third parameter already has a pointer type, so a bare null converts to it implicitly. No overload that needs the cast to choose between candidates is known, but I should check that before relying on it, because an ambiguous overload set would turn a bare null into a compile error.

I am not adding a shared helper, even though the pattern repeats across every wrapper. A helper would change how calls are dispatched, and this cleanup is meant to be purely textual. The virtual-dispatch variants that use il2cpp_object_get_virtual_method and the constructor calls stay as they are, with only the argument spelled differently. The other wrapper files need the same edit so the style stays uniform. A build is the main check. A smoke run confirming that constructors and Update still raise native exceptions would cover the rest.